The billing code has several local variables with cryptic names that say nothing about what they hold: `dtot` for the customer opening-balance table, `strr`, `subl1l2`, `PrductIdd`, `Cal`. The code is hard to read and maintain. These locals should get descriptive names. Behaviour must not change at all: same queries, same fields filled.

In this method, after computing the previous pending bill amount, the code loads the customer's CustomerOpening row for the current FYearId into a DataTable called `dtot`. When a row exists, it copies Advance and OpeningBal into `txtAdvance` and `txtOpeningBal`. The name `dtot` reads like "data table total", which misleads anyone reading it, since the table holds opening figures. I'll rename it `dtOpening` and keep the query text, the row check and the column reads exactly as they are. The same cleanup runs across the related billing files: `strr` becomes `searchQuery`, `subl1l2` becomes `subId`, `Cal` becomes `boxSize`, and the product-uid locals get clearer names.

This is a pure rename of method-local variables, so nothing outside the method can depend on the old names. I still need to catch every use inside the method, including the else branch after the `Rows.Count > 0` check. The compiler will flag any reference I miss. I'm deliberately not touching the string-built SQL or the redundant `new DataTable()` before reassignment, to keep the scope purely cosmetic. A test only needs to confirm that loading an existing bill still fills the advance and opening-balance fields the same way as before.